Sharing a card crashes the app when the shared message is null or has fewer than five comma-separated fields. The parsing happens before the error handling in the share routine, so the failure escapes uncaught. A malformed or missing message should fail quietly, not crash.

Right now `Get` reads `App.MyGlobals.SSmessage`, clears it, and starts `ShareTheCard` without awaiting it. Inside `ShareTheCard` the message is split on commas, and `arr[3]` and `arr[4]` are read before the `try` opens. Several cases therefore throw outside the handler. A null message throws on `Split`. A message with too few fields throws on indexing. A second call after the message is cleared passes null. Because the task is not awaited, nothing up the chain is going to catch these exceptions.

The simplest fix is to move the split, the field extraction and the `Intent` creation inside the existing `try`. Then the handler that already guards the download and share also covers parsing. I could add explicit null and length checks, but the existing handler is the one place errors are dealt with, so I'll rely on it. The comment in `Get` about the null split throwing before any try becomes false and needs trimming. A test should call `Get` twice, and also pass a message with only three fields, and confirm no unhandled exception escapes.